The test-order routine builds a synthetic delivery package, but the local variable holding that package is named after one specific delivery platform ("yemekseps"). The same routine also handles other platforms, since the platform and the app name are passed in. The name is misleading to anyone reading or extending the code. Give the variable a platform-neutral name that says what it holds, a test package. Behaviour, the stored record and what gets passed to the ticket-opening step must stay exactly the same.

Right now the test-order routine builds one JSON object with J.Obj. It holds the package id, storeId, packageStatus "Created", the customer, address, lines and so on. It stores the object in a variable called yemekseps. That object is then used in three places. Ayikla takes it to build the record, J.Str serializes it into rec["ham"], and AdisyonAc gets it when the ticket is opened. The routine is plainly generic. It sets rec["platform"] from plt and rec["uygulama"] from uyg, and it puts uyg into userInformation.appName. A name tied to one platform therefore suggests a restriction that isn't there.

I'll rename the variable to paket, meaning "package". That matches the record key rec["paket"], which already holds the package id oid, and the JSON's own vocabulary (packageStatus, packageCreationDate). I'm not renaming it to something like "test" or "deneme", because rec["deneme"] is already a boolean flag and reusing the word would blur the two. I'm only renaming the local. No field, key or method signature changes, so the serialized "ham" string and the stored record stay byte-identical.

The edge cases are just making sure every use is caught. Those are the declaration, the Ayikla call, the J.Str call and the AdisyonAc call inside the try. The catch block never uses the package variable, so nothing there changes. The name paket doesn't clash with any other local I can see in this routine. It doesn't touch the string key "paket" either, since that's a literal. Other places in the project may carry the same platform-specific naming, and that still needs a look. A test for this routine should check that the created test order still produces a record with the same magaza, paket, platform, durum and ham contents, and that the ticket-opening step receives the same package as before.